The session rights builder still marks data-management admins and customizers with the old rights-admin global right. The project is moving to one administrator global right, so this builder must grant and check that right. Otherwise these users get the wrong restriction options.

Right now, when the security token has IsDataManagementAdmin or IsCustomizer, the builder adds (int)GlobalRights.IsRightsAdmin to globalRights. After all roles are merged, it passes globalRights.Contains((int)GlobalRights.IsRightsAdmin) as the last argument to GetRestrictionOptions. Elsewhere, table and field checks and the admin lookup for free SQL records are switching from Supervisor and Admin to GlobalRights.Administrator. This file has to use that same value, or it falls out of step with them.

Both spots must change together. If only the grant moves, admins and customizers lose the admin flag when restriction options are computed. I won't keep IsRightsAdmin as an alias, because that leaves two names for one concept. The list stores int casts, and a role's merged rights probably come in as ints too. So I still need to check that the numeric value of Administrator matches what roles already store.

A test should cover three cases. A data-management admin token and a customizer token should each produce globalRights containing Administrator. A plain user whose role grants it should also reach GetRestrictionOptions with the admin flag set to true.